On a DataGrid, pushing the right thumbstick right scrolls the rows left, which is backwards from every other scrolling control. Separately, ScrollIntoView decides whether to use its virtualization window logic from the ListBox attached virtualization flag, not from the grid's own EnableRowVirtualization setting. Both should follow what the user sees and configures.

In the gamepad move handler, a RightThumbStick input sets the horizontal offset to HorizontalOffset minus MoveVector.X times ScrollViewer.scrollLineDelta. A positive X, meaning stick pushed right, therefore reduces the offset and moves the content the wrong way. Adding the term fixes the direction, and a full deflection still moves one line step. In ScrollIntoView, the early path that just calls BringItemIntoView depends on ListBox.GetEnableVirtualization(this). A grid that has row virtualization turned off but the attached flag left at its default probably goes through the window logic anyway. The DataGrid's own property is the one users set.

I'll switch that check to EnableRowVirtualization == false and update the comment to match. I'm not adding a fallback to the attached flag, because honouring two switches would only add confusion. Tests should check that a positive stick X increases HorizontalOffset, and that with EnableRowVirtualization off, ScrollIntoView on an offscreen item brings that item into view.